The parts editor's value formatter and colour helpers no longer build because their catch clauses no longer resolve to the system exception type. They should again catch any failure, returning an empty string or the default colour, so graph dialog labels keep showing.

Today the formatter wraps String.Format(ValueFormat, uiData, m_UnitKW) in a try and returns String.Empty on any failure. The fore and back colour helpers swallow exceptions and return whatever foreColor or backColor already holds. All three catch a bare Exception. The likely cause is that another type named Exception is now visible from Mileria.GXW3.WorkWindow.Parameter.Common.PartsEditor or one of its enclosing namespaces. C# searches enclosing namespaces before using-imported ones, so the bare name now binds to that type instead of System.Exception, and the build breaks. I still need to find out exactly which type it is.

I will fully qualify these catches as System.Exception. A using alias would hide the clash for the whole file, and renaming the other type reaches beyond this file, so qualifying each catch keeps the fix local and clear. I should check the rest of this file, and probably its siblings, for other bare Exception references. A test should confirm that the build passes, that bad input makes the formatter return an empty string, and that a failure inside the colour helpers returns the default colour.